Test names in the title and office test classes carry job-number prefixes such as J1_ or J8_, and the class doc comments say which job range each class covers ("jobs J1 to J7", "jobs J8 to J24"). These numbers tie the tests to an outside numbering that readers of the code don't have, they clutter test-runner output, and they have to be kept in step whenever tests are added, split or reordered. Two title tests already share J5. Test names should describe behaviour alone, and the class comments should describe the level without job ranges.

Right now every test in TitleTests is named with a job prefix, from J1_TitleOpensWithLogosMusicAndMenu through J7_Quit, and OfficeTests does the same starting at J8_PhoneThenIntro. The class doc comments state the ranges, "Title level: jobs J1 to J7" and "Office level: jobs J8 to J24". The suffix of each name already says what the test checks. The prefix only matters if someone keeps a separate job list, and it is already inconsistent: J5_LoadGameWithoutASave and J5_LoadGameWithASave share a number. Any new test in the middle of the title range would have to shift the office range as well.

I'll drop the prefixes and keep the descriptive remainder unchanged, so LoadGameWithoutASave and LoadGameWithASave, CreditsAndNotImplementedPopups, and so on. I'll also trim the doc comments to "Title level." and "Office level." and keep the rest of their text: the button coordinates for the title and the note that Turn aims at things around the player for the office. I could renumber instead of removing, but that keeps the maintenance cost and the external coupling. Plain behavioural names are what xUnit shows anyway. The bodies, the NewGame/LoadGame/Options/Credits click constants and the Yaw helper stay as they are.

The one edge case is name collisions once the prefixes go. The two former J5 tests stay distinct. I still need to check the rest of the office class past J21, up to J24, for a shared suffix, and also for a test whose bare name would clash with a member it inherits from GameTest. Quit, for example, shouldn't shadow a helper. After that I should search the project for any filter, script or document that selects tests by the J-prefixed names. Since nothing behavioural changes, the existing tests are the check: they should still be discovered and run with the same outcomes under their shorter names.